Projects are hard to reach and a few editing steps lose data. There is no page that lists projects, so deleting a project sends the user back to the start page, and opening the project editor without an id leads nowhere useful. I want a projects list that can be narrowed to one customer. Each project number should open that project, and a "Neues Projekt" link should start a new project for the chosen customer. Deleting a project should return to that list. Editing a position must keep its linked article. A position added to a brand-new, unsaved project must survive, and it must carry the project's customer.

Today `ProjectEditModel.OnGet` treats any id it does not find as a new project for the customer in the query. That includes `Guid.Empty`. `OnPostDeleteProjectAsync` ends with `Redirect("/")`. Nothing lists projects, so after a delete, or when someone reaches the editor without an id, they land outside the project workflow. The existing delete test asserts the location "/". That is the behaviour I am replacing.

For the list I am adding a small Razor page, `ProjectsModel`. It loads the whole data set from `EvtetecStore` and binds an optional `CustomerId` on GET, and the view filters by that id. I chose a separate page over making the editor's empty-id case render a list. The editor is built around one `ProjectItem`, and mixing a table into it would complicate every handler. The editor only needs one guard now: when `id == Guid.Empty` it returns `RedirectToPage("Projects")`. Delete redirects the same way. I use `RedirectToPage` rather than a hard-coded path so that routing stays in one place, and the delete test now expects "/Projects".

On the list, each row links to `/ProjectEdit/{id}` with the project number as link text. When a customer is chosen, the view also shows a "Neues Projekt" link to `/ProjectEdit/{fresh guid}?customerId=…`. It relies on the editor's existing behaviour of creating an unsaved project for that customer. One edge case is a project with no customer, like the "Garten" project in the test. It must appear in the unfiltered list and disappear once a customer is chosen, so the filter has to compare the nullable ids, not assume a customer exists. The customer's name should show in its own cell.

The two editor bugs are separate. When a position is edited, the edit form is filled from data attributes on the row. `articleId` is probably not carried through, so `UpdatePosition` stores an entry with no article. The row needs a `data-article-id` attribute, and the fill script needs `setField(form, 'articleId', d.articleId)`. The update handler also needs to accept and keep that value, which I still need to check. The second bug is adding a position to a project that is not saved yet. It has nothing to attach to, so the editor form should save the project first through `SaveProjectBeforeAction(this.submit.bind(this))` and only then submit. The new entry should then take the project's `CustomerId`. A new project may have an empty name, so saving must not reject that.

The tests should pin down each outcome without a browser. For the article, seed an entry linked to an `Article`. Check that the page contains the `setField` line. Read `data-article-id` back from the row with a regex, post `UpdatePosition` with that value, and assert the stored entry still has the article's id. For the new project, assert that the form's `onsubmit` matches the save-first call. Then simulate what the script does: post `SaveProject` with an empty name, then `AddPosition`. Assert that exactly one project exists with the customer, one entry "Kabel", and the customer on that entry too.

For the list, request `/Projects` with and without `customerId`. Assert both project links appear in the full list. Assert the customer cell appears and "Garten" does not in the filtered list. Then follow the extracted "Neues Projekt" href and check that the editor shows the customer's name. This proves the link really starts a new project for that customer.